When a second copy of the application starts while one is already running, it warns the user and says it will close, but its startup carries on anyway and runs the remaining startup steps, possibly showing more dialogs. The second copy should stop its startup right after that warning, so nothing else runs while it is closing.

At present, ApplicationStartup logs the version and calls ShutdownIfRunning. That method counts the processes with the current process name. If there is more than one, it logs, shows the "already running" warning and calls Shutdown(). But it returns nothing, so ApplicationStartup goes straight on to the Licence.HasHubClash() check and everything after it. Shutdown() on the application probably only asks the app to close and does not stop the calling method. That would explain why later startup code still runs in an instance that is shutting down.

I will have ShutdownIfRunning return true when it has started a shutdown and false otherwise, and document that on the method. ApplicationStartup then returns at once on true. I prefer this to Environment.Exit or throwing an exception: it keeps the normal Shutdown path, which lets the app close in an orderly way, and it keeps the early exit visible at the call site. The check itself stays as it is, a count above one where the current process is included. A test, or a manual run with two instances, should confirm that the second instance shows only the warning and then exits. It should also confirm that a single instance still runs the full startup.